The beacon class lives in its own top-level `Beacon` namespace with the same name as the class. That forces awkward `Beacon.Beacon` references and sits outside the project's `BellaRo` namespace. It should live under `BellaRo`, so callers such as the quest data can use plain `Beacon`. Behaviour must not change.

Today this quest data file imports the `Beacon` namespace. `GetRandomQuest(int sector, Beacon.Beacon beacon)` has to spell out the class through its namespace because both share one name. Once the class becomes `BellaRo.Beacon`, that namespace import no longer resolves. The class is also reachable by its short name here, because the file already sits inside `BellaRo.Entity.Quest.Data`. So the parameter becomes plain `Beacon`. I switch the import to `using static BellaRo.Beacon`, probably so nested types or static members the file uses (for instance whatever `BeaconBlankPlanetGroup` returns) keep resolving without qualification. The method body stays the same.

Other files need attention too. Some files outside any `BellaRo` namespace now need `using BellaRo;`, and some drop `BellaRo.` prefixes in the same pass. In `TutorialController`, a bare `Entity.ArenaManager` becomes fully qualified as `BellaRo.Entity.ArenaManager`. The remaining references across the project still need a look. A compile of the whole project is the real check. A test should confirm that `GetRandomQuest` still picks from the right sector and planet group for a given beacon.